Multi-file upload in this Blazor upload component fails in three ways. One oversized file aborts the whole batch: later files are never uploaded, and files already started have their results ignored with no notification to the caller. Selecting more than 50 files throws an uncaught exception. The completion callback also needs to run correctly on the component's context. Oversized files should be skipped with an error, the rest still uploaded and reported, and over-limit selections refused cleanly.

In the upload loop, a file whose Size exceeds MaxFileSizeAllowed triggers DisplayError and then a return. That return abandons every file after it, and it also skips the later code that reads earlier results and raises OnUploadCompleted. Changing the return to continue makes the size check a per-file filter, so the rest of the batch still uploads and gets reported. I'll rewrite the comment so it describes the new behaviour. The completion call currently puts ConfigureAwait(false) inside the lambda given to InvokeAsync. I'll drop that inner ConfigureAwait and keep only the outer one, so the callback itself runs as a plain dispatched invocation.

OnInputFileChanged calls GetMultipleFiles(50), which throws when more files are selected, and nothing catches it. I'll check e.FileCount first, show an error and return before files.Clear(). That way an over-limit selection keeps the previous selection intact. Wrapping the call in a try/catch would also work, but it would clear the old selection and lean on an exception for normal input. A test should cover three cases: a batch with one oversized file in the middle still uploads the others and fires OnUploadCompleted; exactly 50 files are accepted; 51 files show the error and leave files unchanged.